The table grid code compares cells with casts to object on both sides so that == acts as a reference check. This happens in Find, in the merged-cell extent walk, and in GetBorder. The casts clutter logic that is already hard to follow. I want plain cell comparisons that read naturally and keep the current behaviour: a cell matches only when it is the same instance.

Right now every comparison is written as (object)a == (object)b. That forces reference equality even if C1TableCell or a base type overloads ==. The places that use it are Find, which scans rows and columns for the cell; the four loops that walk outward while the neighbour is the same cell, to get a merged cell's full extent; and the GetBorder check that returns null when both positions hold one merged cell. Dropping the casts keeps the meaning only if C1TableCell has no == overload, or has one that is still identity. I need to check the type and its bases for that first, since an equality overload would quietly make separate cells look merged. I prefer plain == over ReferenceEquals because the cells are meant to have reference semantics, and the comparison should read that way.

Edge cases: the extent loops read this[rowStart - 1, col] and the like past the table edges. So the indexer probably returns null (or something non-matching) out of range, and a non-null cell never equals it. GetBorder keeps its cell != null guard, so two empty positions are still not treated as one merged cell. Tests should cover Find returning the right row and column, and extents for merged and unmerged cells at the table edges. For GetBorder they should check null inside a merged cell, a real border between distinct cells, and behaviour when both positions are empty.